The archiving form no longer builds against the current Lanveren.BusinessObject library. The library has changed how it returns the saved form size, how it returns the archiving log, and what it needs when listing visible categories ordered by description. The name `Utility` is also ambiguous in this file. The form should compile again and behave as before: the same category list, its saved size restored per login, and the archiving log still reported after a run.

Today the form fills `cmbCategoria` by calling `ClsCategoria.GetTestateVisibiliOrderBy("Descrizione")`. It reads the saved size through `rec.GetRecent(..., ref iWidth, ref iHeight)` and gets the archiving log back via `ref sLog`. The library now declares those outputs as `out` parameters, and the category query takes two more arguments. I'll pass `true, null` there, which I expect keeps the old result of visible categories ordered by description. I still need to check in the library what those two parameters mean, so the combo doesn't quietly change content. Because the file imports both `Lanveren.BusinessObject.Utilities` and `Lanveren.BusinessObject.Utilities.Utility`, the bare name `Utility` probably resolves two ways. A using-alias binding `Utility` to `Lanveren.BusinessObject.Utilities.Utility` settles it without touching each call site. The error code used for a user who is not enabled is renamed alongside this in the startup code.

Switching to `out` does not change behaviour here. `iWidth` and `iHeight` start at 0, and the size is applied only when `GetRecent` returns true, so without a saved size the designer size stays and `CenterToScreen` still centres the form. The initial value of `sLog` no longer matters either. Tests should check three things: with and without a saved size for the login, the form opens at the right size and centred; the category combo holds the same visible, description-ordered entries as before; and an archiving run still returns a populated log.